wildcmp gives wrong answers for patterns with more than one `*`. "a*b*c" does not match "axxbyyc" when it should. "*a*" does not match "a" when it should. "ab*ba" matches "aba" even though the prefix and suffix would have to share a character. Wildcard results need to be correct.

Today wildcmp splits the pattern at its first `*`. It matches the prefix against the start of s, and then matches the rest of the pattern against a tail of s whose length equals the rest's length. That fixed-length tail is the bug. If the rest contains another `*`, its length in the pattern says nothing about how many characters it should consume, so "b*c" is tried only against "yyc". Nothing stops that tail from starting before the prefix ends, which is how "ab*ba" accepts "aba". The length guard `s.Length < wild.Length - w - 1` also rejects "*a*" against "a" outright.

Instead of picking one tail length, I'll keep the prefix check. Then I'll try the rest of the pattern against every suffix s.Substring(k) for k from w through s.Length inclusive. The inclusive bound lets `*` take everything after the prefix and lets a trailing `*` match an empty remainder. Starting at w prevents overlap. The guard shrinks to `s.Length < w`, since the recursion now rejects suffixes too short to match. This backtracking can be slow on long patterns with many stars, which is probably acceptable here. bCaseSensitive passes through unchanged, so wildicmp probably benefits too. Tests should pin the three cases above alongside the existing ones.